The reservation rate row reports Deposit as a positive amount: the sum of payment postings on the reservation's folios, with its sign flipped. Payments are posted as credits, though, and the reservation screen holds a deposit-guaranteed reservation by a negative deposit. The flipped sign gives the wrong picture there. Deposit should come back as the credit it is posted as, so it is negative once paid. Balance must still come out the same: stay total plus activities, less what was paid.

Today GetResRates sums PostingAmount from CashieringTransLog for non-void rows. It keeps only rows whose AccountingCode has AcctTypeID = 2, which are probably payment codes, on the reservation's subfolios. It then negates that sum before storing it in Deposit. Balance is then nTotal plus TotalActvCharge minus Deposit. Payments are posted as negative amounts, so the negation turns them into a positive figure. The summary comment does not say how the screen treats a deposit-guaranteed reservation. With a positive value, a paid reservation probably never reads as guaranteed, or the screen sees the wrong sign.

The fix is to stop negating. Deposit then carries the raw credit sum, negative once paid and 0 when there are no payments, because of the If(..., 0D) fallback. Balance has to flip with it. Adding Deposit instead of subtracting it gives exactly the number it gave before. I could instead keep the stored value positive and negate it on the screen side, but the row's job is to show the figures as the screen uses them, so changing it here is simpler. I also update the doc comment to say Deposit is the posted credit. CashierTotal already sums raw PostingAmount, so it stays as is and the two now agree in sign. Any other caller that reads Deposit and expects a positive number still needs a look, for example a display, a report or a guarantee check.

A test should post a payment credit to a subfolio and check that Deposit is negative and equal to that credit. It should check that Balance equals total plus activities minus the payment amount, and that voided payments and non-payment codes are left out. With no payments, Deposit should be 0 and Balance should equal total plus activities.